In ReadInstalled, the state file path sits in a one-letter local named `m`. That makes the open-and-validate line before the store load hard to read and review. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

ReadInstalled copies store.StatePathForTest into a local called `m`. It then uses that local three times on one dense line. If Exists reports the file present, the line opens a read-only FileStream with FileShare.Read and passes the handle to NativeFileSafety.ValidateOpenFile with the label "既有安装状态". Only after that does store.Load run. The single letter tells a reader nothing, and it makes that guarded line harder to check. This is the same kind of cleanup as renaming `c`, `local`, `second` and `assembly` elsewhere. I am renaming the local to `statePath`.

This is purely a rename. The line stays a single statement, and I am not splitting it or changing the `using` form, because that would go beyond a rename. The arguments, the order of validate-then-load and the corrupt-state handling that follows all stay the same. No other code refers to this local. Existing tests for the ReadInstalled path should pass unchanged, and no new test is needed for a local rename.